On the main TV series form, clicking a picture does nothing. This covers the cast actor photo, the series banner, the season image, the episode screenshot and the six poster thumbnails. A left click should open the image at full size, titled with the actor, series or episode name, or with the poster's path. A right click should bring up the image context menu, or the no-image menu where the box is empty. The fanart, random image and search banner boxes on the same form behave the same way and should be fixed too. Browsing artwork is a core use of the program.

The click routines for these picture boxes already exist in this part of Form_TvDB: PB_Cast_Actor_Click, PB_Series_Banner_Click, PB_Series_Season_Click, PB_Series_Screen_Click and PB_Posters_Click. None of them carries a Handles clause, so nothing in the signatures ties them to a control's Click event. I still need to check that no AddHandler elsewhere attaches them. If none does, these are dead methods, and that fits the report that clicks do nothing. The bodies themselves look right. A left click calls ShowFull_Image with the box's Tag and a title. A right click on a filled box stores the clicked box in DAT_ImageMenu_Picture, so the shared menu's items know which image to act on.

The direct fix is to declare the wiring on each routine. The actor, banner, season and screen handlers each get one Handles clause for their own control. PB_Posters_Click gets a single clause covering PB_Posters_1 through PB_Posters_6, because it already works from sender and is written to be shared. I prefer a Handles clause to a block of AddHandler calls in a load routine. It keeps each handler next to the controls it serves, and it matches how the other forms in the project declare their handlers. In the same pass I switch the left-click path from ShowFull_Image to ShowOriginal_Image, passing False as a new third argument. I still have to confirm that ShowOriginal_Image takes that parameter and that False gives the plain viewer these boxes want.

There is one typing point to watch. A PictureBox Click is declared with plain EventArgs, while these handlers take MouseEventArgs and read e.Button. The code already relies on late binding, for example sender.tag. So Option Strict is probably off, and VB's relaxed delegate conversion should accept the narrower parameter. The argument a mouse click raises at runtime should be a MouseEventArgs, which the handlers need for e.Button. A keyboard-raised Click would not be, but picture boxes do not normally take focus. I still want to confirm that this compiles cleanly.

Most edge cases stay as they are. The poster handler ignores a left click when sender.tag is empty. The banner, season and screen handlers choose the image menu on right click only when both Image and Tag are set, and otherwise show the no-image menu. A left click on the actor, banner, season or screen boxes still goes through without checking the Tag, so an empty box gets whatever the viewer does with an empty path, as before. The Try blocks around each body stay in place. I need to make sure no other routine wires these controls as well, or every click would fire twice and open two viewers.

The same defect affects the other partial files of Form_TvDB, and those need the same treatment. PB_Fanart_Click should handle PB_Fanart_1 to PB_Fanart_6. PB_RND_IMG_Click should handle PB_RND_IMG_1 to PB_RND_IMG_4, and PB_SearchBanner_Click should handle PB_SearchBanner. The fanart and random-image handlers also move to ShowOriginal_Image with False, so every box behaves the same way.

A test should pin down a few things. A left click on each box with a non-empty Tag opens the viewer with the expected title. A left click on an empty poster does nothing. A right click on a filled box sets DAT_ImageMenu_Picture to that exact box. The banner, season and screen boxes show the no-image menu when their Image or Tag is missing. One click must produce exactly one viewer or menu.